In the reverse Welge form, clicking the marker-size button beside the P chart does nothing, though the W and R buttons work. Every marker-size button on the form should open the same prompt and resize the markers on all three charts.

The handler named btnPMarkerSize_Click subscribes only to btnWMarkerSize.Click and btnRMarkerSize.Click. The button it is named after is never wired, so that click is silently dropped. The body already does the right thing for any caller. It reloads My.Settings.MarkerSize, prompts for a size, and resizes every marker series on the three charts. A non-positive entry leaves the setting alone and reapplies the saved size. So the fix is to add btnPMarkerSize.Click to the Handles clause. I won't write a separate P-only handler, because that would duplicate this logic for no gain.

Before adding it, I should check that nothing already attaches this method with AddHandler. If something does, one click would raise the prompt twice. The summary still says "both marker size buttons" and should probably say all three. A test should click each of the three buttons once. Each click should produce exactly one prompt, and the entered size should land on all three charts.